When a student's attendance record window opens from the student list under Mono, its columns do not fit their contents. The sizing done before the window appears is lost once it is shown. The record grid should open with columns sized to their data on Mono as well as on .NET, in both places that open it.

Two handlers in AttenceRecordForm open an AttenceRecordDisplay. Each binds the grid's DataSource to AR.ReturnSelectStudentRecord for the chosen student ID in column 0 and calls AutoResizeColumns straight away. It then sets the title from column 1, sets MdiParent to Me and calls Show. Under Mono, showing the window resets the column widths, so the earlier resize is wasted. The fix is to call AutoResizeColumns after Show in both handlers, with a short comment on why the order matters. Setting fixed widths in the designer would not follow the data, so I won't do that.

Both call sites have to change, or the two paths will behave differently. The data is bound before Show, so the rows are already there when the resize runs. A test should open the record window from each path and check that the column widths fit their cell contents once it is visible. On .NET the result should stay the same.